Every call into the native PDF engine, plus the shared last-error state, goes through a static class called `Module1`. The name says nothing about what the class holds, so anyone reading Document, Page, Library or PDFPath code has to look it up to know it is the native interop surface. We want that class to have a descriptive name that makes the native boundary obvious at every call site. Error codes, close ordering and every other behaviour must stay exactly as they are.

Today the document code calls `Module1` directly for everything native. That includes setting `gRet` to `InvaildHandle` when the pointer is zero, releasing attachments with `FSPDF_Attachments_Release`, closing with `FSPDF_Doc_Close`, and recording the result through `Util_SetErrorCodeFromGSDK`. The page loader's annotation probe calls `FSPDF_Page_LoadAnnots(null)` and expects `Param` back. The same pattern appears in Page, Library (`GetLastError`, `Unload`, `LoadSystemFonts`), PDFPath's odd helpers `@new`, `vy`, `wb` and `delete`, and the extra implementation bodies, including a header comment that names the externs. I'm renaming the holder to `NativeMethods`, which is the usual .NET convention for a class of P/Invoke declarations. I considered leaving `Module1` in place and adding a forwarding class, but that gives two names for the same externs and a second copy of the `gRet` state to keep in sync. A straight rename is cleaner.

This is a purely mechanical change. No call order changes. Attachments are still released before close even if the close fails. The file is still released only after a successful close. Page close still zeroes the handle regardless of the clear result. The declaring class itself and any remaining references, including comments, must move too, and a search for `Module1` across the project should come up empty before I finish. No new tests are needed. The existing ones should pin down that `GetLastError` still reports `InvaildHandle` on a closed document and `Param` from the annotation probe.